When a message is scheduled to several numbers at once, the scheduler window lists the whole batch as a single row. That row holds its count of messages and its scheduled IDs, comma-joined. Picking such a row to move it to a new date, or to delete it, does not work. The form treats the IDs as one whole number, and it reads the message count from the wrong column. Moving or deleting a multi-number batch should work the same way it does for a single message, and the confirmation should report the right number of SMS.

In frmScheduler, each row of listScheduledData has a title in column 0, a message count in column 1, the formatted date in column 2 and the scheduled IDs in column 3. The save handler loops over the selected items and sets previousId, declared as Integer, to CInt(item.SubItems(3).Text). The delete handler does the same with schedulerID. The handler that fills the combos when a row is picked sets prevNoOfSMS to CInt of column 3 as well. For a single scheduled message, column 3 is one number, so all of this happens to work.

For a batch sent to two or more numbers, column 3 holds something like two IDs joined by a comma. CInt reads the comma as a digit-group separator and turns that into one wrong integer, so moving or deleting the batch goes wrong as soon as the row is read. Separately, prevNoOfSMS comes from the ID column and not from the count column. Even for a one-message row, that gives the ID rather than the count.

The smallest fix is to stop treating column 3 as a number. I'll make previousId and schedulerID Strings, pass the row's text through as it is, comma-joined, and read prevNoOfSMS from column 1. The code also suggests another route: split the IDs and call the gateway once per ID. That would change the update and delete flow and the number of confirmations, and it would mean reworking how the reply is counted. I'd rather keep one request per row. Whether the gateway call accepts a comma-joined ID list still needs a look where the request is built. I expect it does, since the list was produced in that shape, but the test has to prove it. The existing comments stay true: with several rows selected the last one still wins, and with none selected the ID is now empty rather than 0. I'll reword the comments to match.

Edge cases: the save handler changes the row's date text before the gateway replies, and that behaviour stays as it is. Selecting the row also refills the year, month, day and time combos from the row's date. The test therefore has to select first and set the new date afterwards. The new time has to be an item that exists in combo_Times, so I'll use whole hours, 9 AM and 11 AM. The year index is relative to the current year, so dates a few days ahead are fine.

On the test side, the existing scheduling test already picks a date through combo_year, combo_month, combo_dd and combo_Times. The scheduler form uses the same combo names, so I'll pull that into a SetDate helper that formats the time with "hh:mm tt". I'll also add a Schedule helper that ticks chkSetScheduler, sets txt_SchedulerName, sets the date and drives cmdSend through its Yes prompt and final message. The old test then becomes shorter without changing what it checks.

The new test schedules "Batch" to two rows under the title "Batch two" and collects that title's IDs from Gateway.Schedule. It then opens the scheduler through the ribbon button and finds the row. It should check that column 1 reads "2" and column 3 equals the IDs comma-joined. After selecting the row and moving it a day later at 11 AM, btn_save should end with "Scheduler updated for 2 SMS(s)", and every one of those IDs should be due within a minute of the new time. DeleteScheduler should then end with "Successfully deleted 2 scheduled SMS(s)". No schedule entries with those IDs should remain, and the row should be gone from the list.